Three problems in the data service need fixing. The built-in accounts (ids 1 to 3) keep the password values from the install seed, so every install has the same ones. Each install should have its own, and the first-run setup should still set the admin's. A database backup says "success" even when the file could not be written, and says nothing when it throws. Finally, any text value containing an apostrophe breaks inserts and updates built from a field dictionary, because the value is pasted into the SQL text.

After the install queries run, the adm_utilizatori rows keep whatever password the seed carried. I plan to overwrite ids 1, 2 and 3 right there, before the key queries run. Each gets CreatePass applied to RandomString(16) for its id, and only the first element of the result is stored. The update itself is parameterised with $pass and $id. The first-run setup probably still sets the admin password afterwards, and that needs a check. A test should assert that no row still holds either of the seed values. I compare against those values literally and don't read them.

In the backup routine, CreateFile's result is ignored today, and the success alert always fires. CreateFile returns null when storage fails, and the user has already been alerted by then, so I show "SUCCES" only for a non-null path. The catch block currently just writes to the log. I keep the log write and add an "EROARE" alert so a thrown failure is no longer silent.

ToValues currently wraps every value in single quotes. I change it to emit a $ placeholder named after each key, for both the insert and the update form. Escaping quotes inside ToValues would be the other option, but the data service already accepts parameter dictionaries in UpdateDb, InsertToDb and GetDataDb, so binding is the simpler route. The catch is that the statement now only works if the caller passes the same dictionary as its parameters. I'll document that on the method, and every caller still needs a look, since one that skips the parameters will fail. A test should round-trip a value containing an apostrophe through both forms.